The Sige3 entity classes still override InitFromReader against the old ICalteviaDataReader reader interface. They also carry using directives for the Sige, Sige.Medical and Configuration namespaces that they do not need. Move the entities onto the data layer's current reader interface, IMioDataReader, so they compile and load rows as before.

Each entity in this namespace fills itself by ordinal reads inside an InitFromReader override whose parameter is ICalteviaDataReader. In this file the ordinals are ContaLotacao 0 and deleted 1, and the doc comment puts ID at column 2 and UPD at column 6. Because the base class's abstract signature now takes IMioDataReader, the override has to take the same type or it no longer overrides. So I change only the parameter type and leave every ordinal and cast exactly as it is. The column layout is tied to the select procedures, so reordering anything here would break loading. The QuabeLor.Sige, QuabeLor.Sige.Medical and QuabeLor.Configuration usings probably serve no purpose in this file, so I drop them. I still need to confirm that nothing else in the file resolves through those namespaces.

The same signature swap is needed in the sibling Sige3 entities. Some of them also rename the Deleteds.No initializer to Deleteds.NotDeleted and drop a stale QuabeLor.Database or QuabeLor.Interfaces using. A test should build the project and load one row of this entity. It should check that ContaLotacao, deleted, ID and UPD read back from their same column positions, so that the interface change shows no change in behaviour.